The FKApiModule code calls the CommonRegistration helpers as static methods and passes the container in explicitly. It also keeps needless temporaries such as a local copy of the form name. It should read consistently as a cleanup, with container-centric helper calls and tidier locals, and behaviour must not change.

In CardIndexOpenFormExecuted I copy args.FormName into a local formName only to switch on it right away. Switching on args.FormName directly reads the same and drops a variable with no purpose. In the post-initialization for accounting records I guard the UI metadata registration with CommonRegistration.ThreadSafeIsRegistered<IMainUIMetadataService>(_container). Other parts of the module already use, or are moving to, the extension form _container.ThreadSafeIsRegistered<...>() and _container.RegisterTypeWithOurPolicy<...>(). I switch this call too so the module reads one way. The call goes to the same helper, so the guard keeps working and hosts without the UI metadata service still skip that registration. The data operations registration stays unconditional.

Nothing here should change behaviour. The switch cases are untouched, and the comment about skipping the metadata service stays true. A test would just confirm that an unregistered IMainUIMetadataService still causes no resolve failure, and that the EUExportLimits form still opens through its UI service.